When a gem row in the list is shown with fewer gems than it held earlier, the leftover gem slots stay visible with stale data from the previous row. A row should show exactly as many gems as its current data contains, with no ghost entries left over from reuse.

Right now `GemItem2x1` casts the incoming data object to a list of `GemItemData`. It walks that list, reusing existing `gemListItems` entries by calling `SetData`, and it creates clones only when the list is longer than the pool. It never touches entries at indices at or beyond `data.Count`. Those extra clones from a longer earlier row stay active and keep their old data, which is what users see as stale gems. I will deactivate every pooled item from `data.Count` up to `gemListItems.Count`. I prefer this to destroying them, because keeping them preserves the reuse the pool exists for.

Because a reused item may have been hidden by an earlier short row, I also need to set it active again before calling `SetData`. Otherwise a row that grows back would show blanks. Newly created clones come active from instantiation, as before. The existing comment should describe the new behavior. A zero-length data list should hide every item.

One thing I still need to check is whether the grid's layout accounts for inactive children. `repositionNow` is currently set only when a clone is created, so the layout may not update when items are only shown or hidden. A test should cycle a row long, then short, then long again, and check the active count and the data in each slot.